When no valid "client_charset" setting is configured in the ClientWebService section, the client character set falls back to a bare literal 17. Nobody can tell what that number means. The fallback should name the character set it stands for so the default reads clearly and stays tied to the defined character-set values.

Right now ClientCharaSet is set by trying to parse the "client_charset" setting from NtdConfig. If that setting is missing or not an integer, it falls back to the literal 17. That literal is a magic number, and nothing nearby says which character set it is. The codebase already has a TIB_CHARACTER_SET enumeration, and its TIB_CHARACTER_SJIS member is probably the value 17 was meant to stand for. I'll cast that member to int and use it as the fallback. I should confirm the enum member really equals 17, because the point is to keep the stored default exactly as it is.

This is readability only. The TryParse path, ServerCharaSet = 0, and the other initializations stay as they are. A small test should load the settings with "client_charset" absent and then with a non-numeric value, and assert that ClientCharaSet equals (int)TIB_CHARACTER_SET.TIB_CHARACTER_SJIS in both cases. A configured numeric value should still pass through unchanged.